The method that builds a condition's repair instructions in the ATEasy CDN converter collects its text in a StringBuilder named `stSt1`. That name says nothing about what the buffer holds, which makes a long, nested method harder to read and review. The builder is appended to in several places: fault group messages, item names with optional detail text, and failure-chain strings. It is then assigned to `condition.repairInstructions`. Please give it a name that states its purpose. The output must stay exactly the same, character for character.

In this method a StringBuilder called `stSt1` gathers the repair instructions for a diagnostic step. Fault group messages from the failure modes are appended first, each one separated from earlier text by "\n\n" whenever the builder already has content. Next comes each item name not listed in `excludeItemIDs`. When `conditionSet.UseDetailsInstructions` is set and the details attribute is not blank, the detail text follows the name on a new line. Then the failure strings from `FStrings` are appended in reverse order. Once the try block ends, the result goes into `condition.repairInstructions`. The name `stSt1` hides all of this, so a reader has to follow every append to learn what the buffer is for.

I will rename it to `repairText`, because it ends up in `condition.repairInstructions`. I considered naming it after the property itself, but `repairText` is shorter, still clear, and does not suggest it is a field on the condition. A broader refactor, such as pulling out the repeated "append separator when non-empty" step, would change more than this request needs. I am leaving that out so the edit stays a pure rename.

Every reference has to change, and nothing else. That covers the declaration, the separator checks in both fault-group loops, the item loop with its `AppendFormat` calls, the reverse loop over `FStrings`, and the final `ToString()` assignment. Since the declaration sits before the try block and the assignment after it, the scope does not change. If any usage is missed, the build fails, so the compiler catches that. I should also check that no other local or member in this method already uses the name `repairText`. A related file has the same kind of cleanup: a catch variable `e1` renamed to `ex`, with its use in the message text updated too. That also leaves behaviour unchanged.

No new behaviour needs testing. What a test should pin down is that the repair-instruction string is unchanged. That means the "\n\n" separators, the "{0}\n{1}" format for items with details, the name-only form when the details are blank or disabled, and the reverse order of failure strings. An existing converter run on a known design could be compared before and after, if one is available. Otherwise, a successful build and a quick check of one generated condition is enough for a rename.